When the program starts with several file names and one of them names no file, the files listed after it are not added to the queue. The missing name should be reported in a message, every real file should still become a row, and the main window should stay usable.

In the add loop in MediaTools, File.GetAttributes(FilePath) runs before the per-file Try. For a name with no file behind it, the call throws outside the Try, so the exception leaves the loop and no later file is added. The catch's message has a problem too. It takes the name with Substring(LastIndexOf(separator)), which keeps the leading separator. A bare name such as "nothere.mp4" has no separator, so LastIndexOf returns -1, and Substring(-1) would itself throw inside the handler. I could check File.Exists first, but the existing "cannot read the file" catch already hides the wait form and shows the right message. So I'll move the Try to wrap the attribute check and add 1 to the substring start, keeping a single failure path.

I'll extend the command-line test to queue the named clip, "nothere.mp4" and a song. It should assert that the closed message contains "nothere.mp4", that exactly two rows are added with their titles in order, that Main is enabled again (probably the wait form disables it), and that CommandList is emptied.